When the service denies a file transfer with Forbidden or FileTransferDeviceKeyAbsent, the request stays in the transfer database and is tried again on every later flush, although a retry cannot succeed. The comment in the caller claims the request is already deleted in that case, but it is not. Denied requests should be removed from the queue, and the caller should still see the denial so it can start its back-off and react to the condition.

In FlushFileTransfer, the catch for ToolControlException lets FileDoesNotExist, FileTransferRequestInvalid and UndefinedError fall through to the delete after logging. Every other code, including Forbidden and FileTransferDeviceKeyAbsent, rethrows and keeps the request. So a denied request is never removed and comes back on each flush. The caller's catch starts the wait timer, then checks for exactly those two denial codes. Its comment says a denied request is deleted before the rethrow, which matches what I want but not what happens today.

The code suggests adding the two denial codes to the fall-through list, but that would swallow the exception, and the caller depends on seeing it to start the back-off and handle the denial. So I add a separate branch for the two denial codes. It logs "Service denied", calls fileTransferDb.Delete on priorityFileTransfer.ID, and then rethrows. If Delete itself throws, that exception replaces the denial, which is probably acceptable but worth keeping in mind. I also update the comments in both places to describe the real behaviour. A test should pin down three cases: a denial both deletes the request and reaches the caller's catch; the three non-recoverable codes still delete the request; any other code rethrows and leaves the request in the database.